Saving the data log drops a reading: with only one reading logged, the saved CSV holds no data row after the header. Also, answering Yes to the save prompt on closing saves the data but loses the current settings. Both should be kept.

The export loop in the data-save routine starts at iRow = 2 and runs to MyDt.Rows.Count. Its comment says the "2" is the number of text-header rows, but only one header line is written. As a result, the first reading is skipped, and a log with a single reading saves nothing past the header. I am changing the start to 1 and fixing the comment so it matches. I am leaving the upper bound, and the column loop that runs 0 To Columns.Count, as they are. I probably need to check how iRow maps onto the rows the loop body reads, so that the last reading is still written.

The closing path with Yes saves the file, but the comment there admits the form then closes without SaveMySettings. Calling SaveMySettings right after a successful save is the simplest fix. The Cancel branch exits the Sub before this point, so it stays untouched. Tests should pin two things. First, a one-reading save writes that reading as line two of the CSV. Second, closing with Yes both writes the file and stores the current setting, such as Line, into My.MySettings.